The OLT EPON strobes Set message descriptor refers to its own ID and to the linked Get ID through the bare name `MessageID`. Related message classes in the same Tip area are being reworked around members that share that name, which makes the bare name ambiguous or wrongly resolved. The descriptor needs to keep pointing clearly at the Tip message ID values. The Set message should still register under its own ID, and its Get-response and Get-request conversions should still link to the Get OLT EPON Strobes Parameters ID, with the project building cleanly.

The `SetOltEponStrobesParametersDescriptor` constructor passes `(ushort)MessageID.SetOltEponStrobesParameters` to the `MessageDescriptor` base. Its two converter properties pass `(ushort)MessageID.GetOltEponStrobesParameters` as the linked ID for the Set-request-to-Get-response and Set-response-to-Get-request conversions. The bare `MessageID` currently resolves to the message ID enumeration in the `Ixnedex.Host.Messages.Tip` namespace. That lookup breaks once a member called `MessageID` is in scope, and the same rework puts a `MessageID` constant on classes such as the PPPoE legacy request and response. C# name lookup checks members of the enclosing class and its bases before it checks types in the namespace. So if the descriptor base or anything inherited exposes a `MessageID`, probably as a property, `MessageID.SetOltEponStrobesParameters` stops compiling or binds to the wrong thing. I still need to confirm which member is doing the shadowing.

The smallest fix is to qualify the name as `Tip.MessageID`. From inside `Ixnedex.Host.Messages.Tip`, `Tip` resolves to that namespace, so the enumeration is reached without any member getting in the way. I could rename the member, but it is shared widely and other code probably depends on it. A using alias or a full `global::` path would also work, but would be noisier than the local qualifier. One thing to check is that no type named `Tip` exists in an enclosing scope, because one would capture the qualifier. Other descriptors that use the same unqualified pattern probably need the same treatment. Elsewhere in the same rework, the `MessageConverter` calls that pass the converter before the ID are moving to named arguments. This file passes the ID before the converter, so I should confirm its argument order still binds to an existing overload.

A test should pin down that the descriptor's ID equals the `SetOltEponStrobesParameters` value. It should also check that both converters report `GetOltEponStrobesParameters` as their linked ID, so that a silent rebinding to some other `MessageID` would be caught.